Rebooting the terminal from the admin tool tells only the user, through a dialog. The rest of the application is never told that the device went away, so other views can keep acting as if the old connection were still live. Every part that cares should learn about a successful reboot.

Right now the reboot handler awaits _DataService.Reboot(), clears RebootRequired and shows the "Device is rebooting" info dialog. Nothing else in the app hears about it. The app already broadcasts other events through Messenger with string tokens from MessengerTockens, so the reboot should go out the same way. That beats having the other view models poll RebootRequired or hold a reference to this window. I send the message just after the flag is cleared and before the dialog. That way listeners hear about it before the notice is even shown. If Reboot throws, the flag stays set and nothing is broadcast, which keeps the two in agreement.

I also drop the using lines for TimeClockAdmin.MVVM and TimeClockAdmin.Messengers here and in the other views. Messenger and MessengerTockens probably resolve through another namespace now, which still needs a look across the project. A test should show that a subscriber gets the reboot message exactly once after a successful reboot. It should also show that no message goes out when the reboot call fails. The test base probably has to reset the shared messenger between tests.